The static flag in Menu that remembers the motion-blur button choice is named `blur`, yet `true` means the camera's MotionBlur is switched off. A comment even has to warn about this. SetBlur's parameter is named `pause`, which is misleading too. Both names should say what they hold, so the code reads correctly without a warning comment. Blur behaviour must stay exactly as it is today.

Right now Menu keeps a private static bool `blur` that persists the button state across level loads. Start re-applies it through SetBlur, and OnGUI branches on `!blur` to decide which toggle button to draw. SetBlur takes a parameter called `pause`, stores it in `blur`, and disables the "MotionBlur" component on "Main Camera" when the value is true. So the name says the opposite of the meaning, and the comment in SetBlur exists only to explain that mismatch. I could invert the value so that `blur == true` means blur on. That would mean flipping every caller and every branch, and it risks changing behaviour. Renaming the field to `blurOff` and the parameter to `off` keeps every value and condition identical and makes the meaning plain. The warning comment can shrink to a one-line statement of what the flag means.

The rename has a catch beyond this file. The Jogo class resets the field through reflection, using `GetField("blur", NonPublic | Static)`. That string has to become "blurOff". If it doesn't, GetField returns null and SetValue throws. A check should confirm that the reset still sets the field to false, and that toggling blur still survives a scene reload. Other files get the same kind of rename from unclear names to descriptive ones, without changing behaviour.